The line-rewriting pass that strips C++ idioms is hard to read and hard to review. It refers to keyword constants and application settings by names that say nothing about what they hold, so a reader cannot tell which keyword is being spliced in or which switch is being tested. The same members appear this way across the converter. They should be referred to by names that state their meaning, such as the target language, the abort request, or the actual keyword. The converter's output must not change at all. The point is only to make the logic readable and safe to maintain.

Today this routine walks a line through many small rewrites. It removes `shared_from_this()`, rewrites cast templates, drops `far`/`near` after the allocation keyword, removes `nothrow`, strips casts to a particular type keyword, and turns `__declspec` specifiers into attributes. Every one of these refers to members whose names are unclear. There is `Keywords._g1175` and `Keywords.Copyright_LorriVik_g1156`. `Keywords._g1184`, `_g1134`, `_g1172` and `Copyright_LorriVik_g1171` are used the same way. On the settings side there are `App._g73`, `App._g34` and `App.Copyright_LorriVik_g36`. The logic is fine. The cost is that nobody can check, for example, that the `far`/`near` stripping really keys off `new`, or that the `dllimport` branch is skipped for the right target language, without chasing the definitions.

The need is therefore naming, not behaviour. I resolve what each member actually holds and refer to it by that. `_g1175` is the `this` keyword, so `shared_from_this()` becomes `Keywords.This`. `Copyright_LorriVik_g1156` is `New`, `_g1184` is `Void`, `_g1134` is `Class` and `_g1172` is `Struct`. `Copyright_LorriVik_g1171` is `Static`. On `App`, `_g73` is the abort request and reads as `WantsToStop`. `_g34` is `ConvertToCSharp`, and `Copyright_LorriVik_g36` is `ConvertToPython`. The other converter files use the same members, and there the same mapping reads correctly. The enum handling strips `Enum` followed by `Class` or `Struct`. The sizeof code picks `.length`, `len(...)` or `.Length` by `ConvertToJava`, `ConvertToPython` and `ConvertToCSharp`. The qualifier carry-over tests `Static`, `Virtual`, `Sealed` and `Override`. That consistency is my check that the mapping is right.

I could have left the members alone and added explanatory comments at each use. But the file already has comments that try to do this, such as "__FUNCTION__ is replaced ... only when App._g34 is set". Those comments still force the reader to translate. Renaming the members themselves fixes every call site at once, and the compiler enforces it. A local alias in this one routine would only move the problem. The rename belongs on the declarations in `Keywords` and `App`, with every reference updated, and that touches other files too.

The edge cases are about preserving order and values exactly. The `.shared_from_this()` removal must still run before the bare replacement, or a stray dot is left behind. The four `far`/`FAR`/`near`/`NEAR` variants and the four `nothrow` spacings must keep the same search and replacement strings. The loop that strips casts built as `"(" + Keywords.Void + ")"` must keep its normalisation of `( void )` first. Each early `return` on the stop flag inside the cast, null and template loops must stay in the same place. Moving one could leave a half-rewritten line. The `dllimport` and `deprecated` branches must still be skipped when converting to Python.

What else has to change: every file that touches these members, including the block converter and the method-merging helper, plus any remaining comments. Some comments in this routine still mention `App._g34`, `_g1184`, `_g1134` and `_g1172`, and they should be brought in line so they do not point at names that no longer exist. Unrelated opaque names in this routine are out of scope and stay as they are, such as `StringUtils._g3055`/`_g3049` and `Copyright_LorriVik_g2461._g2503`.

A test should pin down that output is byte-for-byte unchanged. Run a set of C++ lines through the routine for each target language and compare. The set should cover `shared_from_this()` with and without a member dot, `new far`/`new (nothrow)`, `(void)` casts after `=` and elsewhere, `__declspec(dllimport)` with and without `static`, `deprecated`, and `__FUNCTION__`. The test should also check that setting the stop flag makes the loops return early, leaving the line unfinished.